The locale export in the Locale class writes translation strings straight into XML element text. Any string that contains characters like &, <, > or quotes produces a malformed XML file, or changes the meaning of the markup, so the locale file can fail to load later. Whenever text is written out, translated text should come out properly escaped, so any string survives the round trip intact.

Right now the Locale class builds each entry by hand with string.Format. It drops raw values into templates like `<string name="English">{0}</string>`. This happens in three places. The first is the loop over localeDictionary, which writes pair.Value for every language. The second is the branch that adds a new hash with only the Korean value filled in. The third is the later path that assembles localeArray before writing. None of them escape the text, so an ampersand or angle bracket in any translation ends up as invalid markup. Switching to XmlWriter or XmlDocument would fix this at the root, but it means rewriting every one of these concatenation blocks and probably changes the exact formatting, including the \r\n and tab layout the file currently uses. I'd rather keep the output format and just run each value through SecurityElement.Escape, which handles the five XML special characters. That needs a `using System.Security`.

Two things need care. In the first and third paths I escape the array elements in place, just before formatting. That changes pair.Value and localeArray themselves, so I'll check whether anything reads those arrays after writing, to be sure none of it expects the unescaped text. Escape returns null for null input, and Format renders that as empty, which is fine. If a value that was already escaped gets passed through again, it would be double-escaped, so I'll also check whether the values come from an XmlReader, which decodes entities. A test should export strings containing &, <, > and quotes, reload the file, and confirm the values come back unchanged.